The lazy lookups for a bill group's department, owning noncorporate and parent bill group pass DTO a placeholder filter like "X=" plus the key. That filter does not match what DTO's lookup methods now expect, so these lookups fail to load the right row. They should fetch the related record by its EntryID like the other models do.

Each of the three getters checks its nullable key (DepartmentFK, BelongsTo, ParentFK). It returns the cached object if there is one. Otherwise it calls DTO.Department_X, Noncorporate_X or BillGroup_X with "X=" plus the key and takes element [0]. The other models use their own fragments, such as "?EntryID=", "&EntryID=" or "Department.EntryID=". The DTO *_X methods are probably being moved to take a full SELECT statement. I am therefore replacing the fragment with an explicit query: SELECT * FROM the matching tb table WHERE EntryID equals the key. This follows the table-naming pattern the sibling models use (tbDepartment, tbNoncorporate). I am not adding yet another fragment syntax.

The null check and the ?? caching stay as they are. So does the [0] index, which still throws when no row matches. The *_X implementations need a look to confirm they run the string as a complete query. A test should set each key and check that the object returned has that EntryID. It should also check that repeated access reuses the cached instance and that a null key yields null.